The three accessors on ConfigSection that feed the report tables have names that say nothing: kqw(), kqy() and kqx(). Every table-filling routine in the imaging code and in Core writes a row label, then a second leading value, then a value per call, and a reader cannot tell which accessor supplies which. Even the doc comment on AddRecordEntry has to point at "the kqx() value". I want these accessors to carry names that describe what they return, with every call site and comment updated to match. The way the tables are filled must not change.

The table writers all work the same way, in the imaging class and in Core. AddRecordEntry keeps a cursor per key in recordCells. The single-cursor routines keep currentRecordCell or currentDetailCell, and the Core ones keep currentCell. On the first call each starts at CellByName(StringTable.ofy()), writes section.kqw(), moves Below(), writes section.kqy() and moves Below() again. The detail and Core variants also reserve the next cell as a total cell before moving on. After that, every call writes section.kqx() and advances. The detail variants also overwrite the total cell with the same kqx(), so it always holds the latest value. AddRows and AddRecords do the same for a batch: the leading values come from rows[0], and the total comes from rows[rows.Length - 1].

The problem is only legibility. kqw, kqy and kqx are unclear names, and comments in the layout logic have to refer back to them. From how they are used, kqw() is the row label: the AddRecordEntry summary calls the first write "the row label". kqy() is the second leading value, written once, and probably the names of the readings. kqx() is what repeats on every call, probably the reading values. So I will rename them RowName(), ReadingNames() and ReadingValues(). That lines up the plural pair and makes the repeated value stand out. I should confirm these meanings against the ConfigSection implementation before committing to them.

I could add well-named wrappers and leave the old methods in place, or put comments at each call site. Either way there would be two names for one thing, and the comments would drift. A straight rename on ConfigSection, updated everywhere, is cleaner. I also won't pull the repeated write-label, write-names, step-down pattern into a shared helper now. Doing that would mix a behavioural refactor into a rename, and here the calls must stay in exactly the same order.

The rename touches every caller. That means the four routines here, the two in Core, the AddRecordEntry doc comment, and the AddRows comment that says later rows add just their kqx() value. Other files that call these accessors need the same update, so I'll search the whole solution for kqw, kqx and kqy. ConfigSection has to be checked for overrides or subclasses, since renaming a virtual in one place but not in an override would quietly break dispatch. Any reflection or string lookup of these names also needs a look. Names like kxf, kyd and ofy stay as they are; changing them is outside this task.

Behaviour must stay identical, and the tests should pin that down. For the single-section path, the first call should put RowName, ReadingNames and a total slot in successive cells, with the value below them. Later calls should add one value each and refresh the total to the latest value. For the batch path, the leading values should come from the first row and the total from the last. AddRecordEntry should keep separate cursors for different keys. Empty rows arrays are an edge case that the batch code still indexes into, and a rename should not change that either.